When a half-width input check fails on a settings screen, the warning and the text box that gets focus should always point to the same field. Today the check reports only a string, so callers cannot reliably tell which box actually failed.

Today CommandHandle.CheckTextBoxIsFullHalfAngle returns a String, and every caller treats any non-null result as a failure. On this screen the failure has to set a message and move focus. With only a string, though, the caller has no direct handle on the failing box. Probably it has to guess the box or look it up again, and that is how the message and the focus can drift apart. The checks already run in order and stop at the first failure, so the method itself knows exactly which box failed. I will have it return that Control and let the caller use it as is. I prefer that to matching a name back through Controls, which is fragile when boxes sit in nested containers.

The login check and the outlet-name screen only test for null, so there only the declared type changes to Control. I will also drop the Logger using here, which is probably unused, but I need to confirm that this file still compiles without it. A test should pin down three things. The result is null for valid half-width text, and the check trims it, so " abc-1 " becomes "abc-1". A full-width box is reported as non-null. Ideally that result is the very TextBox instance that failed.